Cloning a CloneCompositionEntity4Model with items in Comp gives items that are linked to a default id, not to the clone's id. That happens even when the clone keeps the source's Id. With markAsNew false, every cloned item should point to the same Id as its parent clone, so composition links stay consistent after a copy.

Today Clone copies Name, then rebuilds Comp. It deep-clones each item, wraps it in a new CloneBaseEntityModelValueNode and adds it with AddChildNode. Adding an item fires AddedValueItem, which links the item to whatever the clone's id is at that moment. Id is only copied after the loop, so every item gets linked to the default id, and the later assignment does not re-link them. The cause is the order of the statements. The simplest fix is to copy Id before Comp is built. I prefer that to relinking the items after the Id assignment or to reacting to Id changes, because the existing AddedValueItem hook already links items on add and I don't need to touch it.

The empty and absent Comp cases still leave the clone's Comp without a value, and there are no items to link. The markAsNew branch, which calls MarkNew and then assigns a random id, is not touched by this. Its comment about what the items keep still needs a look so it matches the new order. The comments around the loop must stop saying that Id is set afterwards. A test should clone a model with several Comp items, using markAsNew false, and assert that each cloned item's link equals the source Id.